The swipe touch handling has a misspelled local variable, mousepPosition, and the camera controller's position-change delegate has a parameter named maxDIstance. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the swipe handling, the code copies Input.mousePosition into a local called mousepPosition. It then checks that local against the overlay's bounds. The left and top edges come from the overlay transform position, and the width and height come from its rect scaled by canvas.scaleFactor. If the pointer leaves those bounds, isPressed is cleared. The stray "p" is only a typo. I'll rename the local to mousePosition and update every use in the bounds check. Nothing else in the check changes: not the comparisons, not the scale factor, not the top-left pivot assumption. The local is scoped to this block, so nothing else can depend on the name.

In the camera controller, OnCameraPositionChange declares its second parameter as maxDIstance, and I'll fix it to maxDistance. The parameter name in a delegate doesn't affect the signature that subscribers must match, so existing handlers should still compile. I'll probably still search for any named-argument invocations that use the old spelling. No behavioural test is needed beyond confirming that the project compiles and that swipes still cancel when the pointer leaves the area.